The iOS interstitial bindings in the GDT namespace name their native handle parameter "video" everywhere: in the extern declarations for reloading and showing, in the three callback delegate types, and in the static callback handlers that look up the wrapper in the dictionary. This looks copied from the rewarded video code and is misleading to anyone reading or maintaining the interstitial path. The names should be corrected so the interstitial code reads as interstitial code. Behaviour, signatures and the native interop contract must stay exactly the same.

Right now the interstitial section declares GDT_ReloadInterstitial and GDT_ShowInterstitial with a parameter called video. The delegates GDT_Interstitial_OnReady, GDT_Interstitial_OnClose and GDT_Interstitial_OnError use the same name, and so do the handlers Interstitial_OnReady, Interstitial_OnClose and Interstitial_OnError. Each handler checks dic.ContainsKey on that pointer and forwards to InvokeOnReady, InvokeOnClose or InvokeOnError(code). The name is probably left over from copying the video bindings. It suggests the pointer is a video object when it is the native interstitial handle that GDT_LoadInterstitial returns and that keys the dictionary.

I'm going to rename the parameter to interstitial in every one of these places and change nothing else. P/Invoke matches extern functions by entry point name, not by parameter names. Renaming therefore doesn't affect marshalling or the native side. The delegate types keep their names and signatures, so the MonoPInvokeCallback attributes, which reference typeof the delegate, stay valid. Only code inside this class could call these by named argument, since they are private. It is still worth a quick search for anything named that passes arguments by name. I'm not touching the lookup logic. ContainsKey followed by the indexer stays as it is, because rewriting it to TryGetValue would be a separate behavioural cleanup, not part of this rename.

Inside each handler every use of the old name has to be updated consistently. A leftover reference would simply fail to compile, so the build itself is the main check. There is no behaviour to pin down with a new test. The existing expectation still holds: loading, showing and reloading an interstitial on device fires the ready, close and error callbacks on the matching wrapper. A smoke run of that flow would confirm nothing changed.